The source parameters panel still builds its parameter editors from the old Obmeno-named controls of the shared control library (combo box, numeric up-down, button, checked combo box and its list items). The library now exposes these controls under the Mts prefix, and the other forms and settings controls are moving to those names. The panel should create and handle the Mts versions, so that it keeps building and its editors match the rest of the UI. What users see must not change: parameter values, ranges and the ';'-joined checked lists have to behave exactly as they do now.

Right now the panel picks an editor from `param.GUIType`. `MIPGT_COMBO` gets an `ObmenoComboBox` set to `DropDownList`. `MIPGT_INTEGER` gets an `ObmenoNumericUpDown` docked left. `MIPGT_BUTTON` gets an `ObmenoButton` that is tagged with the parameter and wired to `ParameterButtonFired`. `MIPGT_CHECKEDCOMBOBOX` gets an `ObmenoCheckedCombobox`, which `PopulateCheckedItems` fills with `ObmenoCheckedListBoxItem` entries. Each event handler casts `sender` back to the exact type it expects. `ParameterCheckedCheckboxChanged` also reads a `List<ObmenoCheckedListBoxItem>` from `GetCheckedItems()`.

The need comes from the control library. Other forms in the project, such as the encoder source form, the image overlay settings and the garbage-collection settings, now create `MtsPanel`, `MtsButton`, `MtsComboBox`, `MtsNumericUpDown`, `MtsGroupBox` and similar types from `Elnenor.Forms.Controls`. This panel has to follow. The renaming is selective, though. `ObmenoTextBox`, `ObmenoCheckBox`, `ObmenoListBox` and `ObmenoListView` keep their old names in those files. So I should rename only the types the library has renamed, and not blindly replace every "Obmeno". I still need to check whether this file uses any other Obmeno controls elsewhere, for example for string or boolean parameters, and what each of those is called now.

I could add using aliases that map the old names to the new ones, or thin subclasses that keep the old names alive. Either would leave two names for one control and hide the migration that the rest of the code is making openly. A direct rename matches how the other forms are handled and keeps the panel greppable.

Consistency is the main edge case. Each creation site and the handler that casts `sender` must use the same type. If I changed a constructor but missed a cast, and the old type still existed in some form, the code might compile and then throw an `InvalidCastException` the first time a combo changes or a button is clicked. So I am changing the combo, the integer, the button and the checked-combo paths together with their handlers.

The `PopulateCheckedItems` signature also changes, and it is `internal`. Any caller outside this class that passes an `ObmenoCheckedCombobox` will need updating, so I have to search for those callers. The list element type has to match what `GetCheckedItems()` returns in the library, which is probably `List<MtsCheckedListBoxItem>`. I'll confirm that.

Nothing else should change in behaviour. The combo still takes display texts from row 1 of `ValueList`. `ParameterComboChanged` still writes `Value` from row 0 and `FriendlyValue` from row 1 at `SelectedIndex`. The integer control still sets Maximum before Minimum and the value last. The checked combo still treats `Value` as a ';'-separated list, so "a;c" checks a and c, and an empty or null value leaves everything unchecked. The handler still joins the checked items with ';' and drops the trailing separator.

Beyond a clean build, a test should confirm four things. Each `GUIType` produces an editor of the renamed type. Populating a checked combo from "a;c" over a, b, c checks exactly a and c. Toggling items writes back "a;c", or "" when nothing is checked. Changing a combo selection or an integer value, or firing a button, goes through the handlers without cast failures.